In the data file stocker window (J37), the search panel's group list gains another full copy of the groups every time it receives focus, so the same groups show up again and again. It should list " All Group" and then each group exactly once, however often it is focused. The group selector also needs to stay on the menu bar at the window's default size.

Right now ListBox2_Gotfocus adds " All Group" and then every entry of ToolStripComboBox1 each time it runs, and nothing clears the list first. Every focus therefore appends a fresh block. The doc comment says index 0 means all groups and index n means group n, and that Button1_Click relies on that order. The first block still lines up with those indices, but the list keeps growing with repeats. I'll clear ListBox2.Items at the top of the handler and rebuild it. I prefer this to skipping the fill when the list is already populated, because groups can probably be added or renamed between focuses, and a full rebuild always matches the combo box.

For tests, I need a helper that opens DataFileStock the way a first run does. It answers the first prompt with "OK" through MsgBoxes, then enters "Docs" as the group name through InputAnswers, then pumps events. One test fires ListBox2_Gotfocus twice and pins the items to exactly " All Group" and "Docs". A second J37 test checks that the window's width is 861 and that ToolStripComboBox1.Placement is Main, not pushed into overflow. Whether the menu bar layout needs adjusting so that assertion holds still needs a look.